The investigation action tasks report failures with codes that do not match what actually went wrong. An embedded-script runtime error is reported as a generic "action unknown error", and an unexpected exception as "action unknown don't continue". Any code that reads these codes cannot tell a script failure apart from other failures. These tasks should report through the per-domain investigation error codes, with precise codes for script errors, unknown exceptions, apply failures and completion failures. They should also keep compiling against the updated task-result and failure-reporting interfaces.

This task runs an action. When a ScriptRuntimeException is caught, it fails with InvestigationError.ActionUnknownError. Any other exception gets InvestigationError.ActionUnknownDontContinue. When the apply child task finishes, OnActionApply ignores results that arrive after the working phase ends. On success it chains into CreateCompleteAction with CompleteActionFailed as the fallback code. On failure it reports ActionApplyFailed and passes the child error as innerError. The script case is simply mislabelled. It should use the dedicated RUN_EMBEDDED_SCRIPT_ERROR code, and the catch-all should map to UNKNOWN.

The wider move is away from the old InvestigationError values and toward domain-specific error-code sets, such as InvestigationErrorCode and CameraErrorCode. FailWith now takes parentError instead of innerError for chaining, so I rename that argument here. Task results now carry the task type too, so the callback signature becomes ITaskResult<ITask<object>, object>. I keep the mapping one-to-one: COMPLETE_ACTION_FAILED and ACTION_APPLY_FAILED. The description strings, Lang messages and the isWorkingPhase guard stay exactly as they are, because only the codes and the interface shapes are changing. The sibling action task that changes chapter gets the same edits, so the two stay consistent.

Tests should check three things. A script runtime exception ends in RUN_EMBEDDED_SCRIPT_ERROR. A generic exception ends in UNKNOWN. A failed apply ends in ACTION_APPLY_FAILED, with the child error reachable as the parent error. A late apply result after interruption should still be ignored. Other callers of the old enum probably need the same migration, and that still needs a look.